FactoryTalk commands attached to screen objects cannot be converted to VBScript yet, because the converter just throws when it reaches one. Set, Toggle and Display commands, and plain expressions, need to come out as working VBScript statements so that converted screens keep their button actions.

Right now ConvertCommand throws NotImplementedException, so any screen object that carries a command stops the conversion. The expression parser now writes VBScript, and ConvertExpression(text, true) gives tags with "$" and the prefix. That lets me build commands on top of it and skip a second parser. I can return null or empty input as it is, then split off the first word and match it without regard to case. "Set" splits the rest into a target and a value expression and joins them with " = ". "Toggle" assigns the Not of the tag back to itself. "Display" turns into $Open with the trimmed display name in quotes, so names with spaces stay whole. Any other command goes through as a plain expression.

I trim and drop empty parts on the first split so that "set  {A}  1" still works. I also trim again before splitting the operands. A Set, Toggle or Display with nothing after it would index past the end of the array, and I do not handle that here. The tests should cover null, empty, each keyword in mixed case, extra spaces, a display name with a space, and the fallback to an expression. They set the static prefix, so tests must not run in parallel.